The dependency-property change callbacks in the BarChart control give the cast control single-letter names, and they are not consistent: OnChartTypeChanged uses `c` while ItemNamesChanged, ItemValuesChanged, OnMinLimitValuesChanged and OnMaxLimitValuesChanged use `f`. This makes the callbacks harder to read. They should all use one clear, descriptive name for the chart instance, with no change in behaviour.

Each static callback casts the incoming DependencyObject to BarChart and calls one instance method. OnChartTypeChanged names the result `c` and calls UpdateChartType. The four callbacks for item names, item values, min limit values and max limit values name it `f` and call UpdateChart. The `f` is unclear, perhaps left over from an earlier control, and the mismatch with `c` suggests the callbacks were written at different times. I will rename the local to `chart` in all five, since it says what the object is and matches the class.

I considered merging the four identical UpdateChart callbacks into one shared handler, since only the property registrations reference them. That would mean touching the metadata registrations too, which is a larger and riskier edit than a readability cleanup needs, so I am keeping each callback separate and only renaming the local. The casts, the methods called, and the signatures all stay the same. Nothing outside these method bodies refers to the locals, so no other file needs changes. The only check needed is that the project compiles, because behaviour cannot change.